The UI code around daily bonus cells is full of explicit upcasts such as ((Component)this.imageDayReceivedBackground).gameObject before calling SetActive. These casts add nothing, since the fields already expose gameObject. They make simple visibility toggling hard to read. The code should read naturally, and behaviour must stay exactly the same.

In DailyBonusGridCell, the block that sets up the received, not-received and new-received backgrounds casts each image field to Component before reaching gameObject and calling SetActive. The visibility logic is simple. Received images follow flag, meaning dailyLoginCount > dayNumber. Not-received images follow !flag. The "new" images follow isNewReceivedReward, meaning dailyLoginCount == dayNumber. The casts hide that logic. They are probably redundant because these image fields look like Unity UI components, which inherit gameObject. So dropping the cast resolves to the same member, with no change in overload or behaviour. I'll confirm the field types before assuming that.

I'm keeping the conditions and ordering exactly as they are and only removing the cast noise. A broader rewrite, such as grouping the images, would change structure for no gain. The same cleanup applies elsewhere: DailyChallengePrizeShowController, GUICamera with its Behaviour cast on the main camera and Component casts on the camera, and FENRIREXExtensions. In FENRIREXExtensions I have to be careful. T is constrained to Component, so == still goes through Unity's overloaded equality, and I'll update the doc comment to say so. No test should change. A quick in-editor check should confirm the day cells show the same backgrounds for past, current and future days.